When I cancel an external CFDI (version 4.0) with the total field left empty or holding non-numeric text, the demo throws a FormatException instead of telling me what is wrong. It should show a clear message about the invalid CFDI total and not attempt the cancellation.

In the cancellation handler, the external CFDI's total is read with Convert.ToDecimal on the trimmed text of txtTotalCFDICancelaExterno. Empty or non-numeric input makes that call throw a FormatException. So a user who leaves the total blank gets an exception rather than a message. I will switch to decimal.TryParse. When it fails, I show "Total del CFDI inválido." and return before the rest of the handler runs. I keep the current culture and the same round trip through ToString, so the string handed to the call does not change for valid input, and decimal still keeps its scale, so "10.50" stays 10.50. I also update the comment, since empty text no longer throws here.

For the test, I extend the existing cancellation scenario. It fills in a fresh folio fiscal, picks motivo "02", leaves the total empty and clicks btnCancelaCFDI40. Then it checks two things: the count of successful cancellations is still 3, and the last message shown is exactly the invalid-total text.